The percentage calculation in the Complete and Total setters is cluttered with casts and a `* 1.0m` factor that add nothing. It should read plainly while producing exactly the same CompletePercent, including truncation and order independence. This matches other clean-ups of needless conversions in the DataTypes code.

Both setters recompute CompletePercent with `decimal.ToInt32`. The operands are cast to decimal and the divisor is also multiplied by `1.0m`. Multiplying a decimal by `1.0m` does not change its value. Because the expression already includes the decimal literal `100m`, the arithmetic is probably decimal even without the explicit casts, as long as Complete and Total convert implicitly and exactly to decimal. I still need to check their declared types: the simplified form does not compile if they are double. So I am dropping the casts and the factor rather than reshaping the formula, and the comments about truncation and setter order stay true.

What needs pinning down is unchanged behaviour. Complete=1 with Total=3 must still give 33. Assigning Complete before Total and Total before Complete must give the same result. When Total is 0, the previous percentage must be kept, which depends on the existing guard around this code and is worth a look. Out-of-range values must still not be clamped.